Under Mono, messages sent to the main window are misread as the second-instance commands (add a new game, pick a random game, "like us"). The ribbon actions fire with no second instance, for example when the mouse enters the window or an asynchronous call runs. Only real second-instance messages should trigger these actions.

The User32 class defines AddNewGame, ChooseRandomGame and LikeUs as WM_USER + 1, + 2 and + 3, with WM_USER at &H400. MainForm's WndProc matches m.Msg against these constants and runs KRibbonAddGame_Click, KRibbonRandomGame_Click or KRibbonLikeGxt_Click, then passes the message on to the base class. The problem is that Mono's Windows Forms uses the same WM_USER range for its own traffic: WM_USER + 1 for mouse enter and WM_USER + 3 for asynchronous calls. So hovering over the form opens the add-game editor, and any cross-thread invoke fires the "like us" action. WM_USER is meant for a window class's private messages, so the toolkit is entitled to it.

I could filter inside WndProc, but nothing tells our messages apart from Mono's. Moving the three constants into the WM_APP range (&H8000) avoids the clash, and the sender and WndProc both refer to the constants, so the values change in one place. Main.ProcessArguments probably only uses the constants, but I still need to check it. A test should check that the three constants sit at WM_APP or above and that mouse-enter or invoke messages no longer trigger the ribbon actions.